When determining the foreign state code for a subject, only the first available ISO code is checked against the blacklist. If that nation is not blacklisted, the residence or fiscal address nations are never considered. The code should fall back to the next address whenever no blacklisted nation has been found yet, so black-list reporting is not missed.

The code checks the subject's ISO codes in order through an if / else-if chain. The first branch, whose condition sits just above what I'm touching, reads a nation and sets ForeignStateCode from NationBS.NationCode only when BlackListCounty is Yes. ResidenceISOCode and then FiscalAddressISOCode are tested only if the earlier codes are empty. So a subject whose first code points to a non-blacklisted nation but whose residence or fiscal address nation is blacklisted never gets a ForeignStateCode.

I'm turning the two else-if branches into independent ifs, each guarded by string.IsNullOrEmpty(this.ForeignStateCode). The first blacklisted match still wins, and the precedence order stays the same. I'm using the guard rather than dropping the else entirely so that a later, different blacklisted nation cannot overwrite an earlier match. One thing still needs a look: whether ForeignStateCode can already hold a value before this block. If it can, the guards would skip the fallbacks.

Tests should cover a non-blacklisted first code with a blacklisted residence, a fall-through to the fiscal address, and a case where the first code is blacklisted and must stay unchanged.